UI tests cannot enter a value into an editor the way a user does. Setting an editor's Text skips validation, so the binding never writes the value and the form never checks the field. Tests need to type and leave a field, so that validation rules such as a maximum code length can be checked through the screen.

Today the test helper has Do, which invokes an action on the control's thread, and Field, which reaches a private field by walking the type's base types. A test that sets RxTextEdit.Text directly changes only what is displayed. The inner TextBox's data binding writes its value only when the control validates, and the form checks the field only when the editor itself validates. Both steps normally happen when the focus moves on. Moving real focus in a headless test is unreliable, so I will raise the events myself. OnValidating and OnValidated are protected on Control, so I will call them through reflection with NonPublic and Instance binding flags.

Order matters. The inner TextBox controls go first, so their bindings have written the value, and the editor goes last, so the form sees that value. The caller has to be on the UI thread. The first use is the Utility plugin test: it types a code that is too long, clicks accept, and expects the ErrorText "Code is te lang (max 20).", a form that is still open, and no saved cost centre.